Two Excel-tab operations each carry their own copy of the same logic: checking whether the selected workbook is in use, showing the "Excelファイルを開けません。使用中でないか確認してください。" warning, and opening the workbook. One is running a VBA macro and saving, the other is activating a format's table sheet. The duplicated copies can drift apart as more Excel-tab actions are added. Both actions should keep behaving exactly as they do today, with the open-or-warn behaviour defined in one place.

Right now ExecVBAMacro and ActiveSheetChange each start with the same guard: if CheckExcelFile() reports the file in use, show the warning and return. Then, inside a try, each fetches GetExcelApplication() and calls Workbooks.Open on textBoxExcelFile.Text. That is the same block copied twice. Other Excel-tab actions probably need it too, so I want one private helper that does the check, warns, and either returns the opened _Workbook or null. Callers then bail out on null. I prefer returning null over throwing or returning a bool with an out parameter because both callers already just return on failure, and the null check reads cleanly.

One subtle shift is that the CheckExcelFile() call now runs inside each caller's try block instead of before it. If CheckExcelFile itself throws, the existing catch, which writes to the console, now handles it. I think that is acceptable, but it is worth confirming what the catch and any finally do, such as whether they release the app. ExecVBAMacro now calls GetExcelApplication() again to Run the macro. That assumes the getter returns the same instance each time, and I should verify that. A test should check that when the file is locked, both actions show the warning once and neither opens, runs a macro, nor saves. When the file is free, the macro runs and the book is saved, or the sheet is activated.